The boss wave in the level-one test scene does not behave like the real level. The boss's health indicator seems to exist before the boss spawns, and the wave probably throws exceptions because of missing references. I want the scene built correctly and the boss-wave test to catch these faults.

The scene builder calls Prefab on the boss before it creates the BossIndicator child. The indicator is probably attached after the prefab snapshot, so it likely stays behind as a live object in the scene. The fix is to build the boss and its indicator first and call Prefab afterwards. The soldiers' MarineTroopHitDownToRun also never gets PlayerForHealth in the scene; only a WorldTests helper sets it. So I set it on every soldier in the builder and drop the helper's assignment, though I still need to check that the helper's soldier comes through the builder. BossCamera also gets the "MainCamera" tag, which is probably what camera lookups during the boss entry expect.

The BossWave test should pin two things down. BossIndicator must not be findable before the wave spawns the boss. No "exception" may be logged once the boss has advanced and enabled its AI. I also press A at the start, probably to put the level into normal play first.